The headless test scenes can log a player into the world, but the player cannot really move there yet. The ground sits too far below the spawn point for the avatar's ground check to find it. The speed gears are unset, and the avatars have no animation states. The camera has no fade, and the menu's Home and Chat buttons are off. World scenes also lack the home arrival points, a teleport zone and a sound zone. I want these scenes to support walking, turning, flying, landing, sitting, gear changes and entering zones, so that movement and camera behaviour can be tested end to end.

Today the login scene builds the player, the camera, the menu and the InitLoadScene that loads the first world scene, and it stops there. World scenes make a Ground box 1 unit tall, centred 1.5 below the spawn, so its top face is a full unit under the spawn point. The avatar's ground test casts only 0.25 down from the player's position, so a freshly spawned player is never grounded. Lowering the box centre to 0.5 below the spawn puts the top face exactly at spawn height. It is simpler to move the ground than to move every spawn point and arrival. The new arrival points and zones are also placed relative to the spawn, so they inherit the same reference.

For the player itself I am adding one Moving step, called at the end of the login scene setup with the player and camera already built. It sets the CharacterController centre to (0, 1, 0), so the capsule stands on the transform position and the feet are where the ground test starts. The Vitesse gears get their factors: 2 for F2, 3 for F3, 5 for F4 and 10 for F5, the same value for speed, rotation and vertical magnitude. It also adds PierreDeFoyer and a Feet child carrying an AudioSource with a footstep clip, an InstantSoundTrigger and a small trigger box. It adds an Animation with a fade clip to the camera and switches on Menu_Home_actif and Menu_Chat_actif. FindObjectOfType for the InterfaceMenuController assumes the menu already exists at that point. I still need to check the call order, or the null reference will be obvious.

For the animator controllers I walk the public fields of DB_DefineLocalPlayer_02 and pick every Transform that has an Animator. The alternative is naming each avatar field by hand, which would break as avatars are added. The pattern match also skips null fields and non-Transform fields cleanly. Each controller gets the same clip selector, AvatarClip. It returns nothing when NoPAnim is positive. Otherwise Lotus comes before SitOnSeat, and not Grounded gives flyidle below 0.5 speed or fly above. On the ground the Speed bands are walkB for negative, idle below 0.1, walk below 0.4, jog below 0.7 and run above. The order matters: the gesture guard has to win over everything, and sitting states over flight.

World scenes get a Zones step after the portal. ArriveeGM and ArriveeHomeLamda sit 20 back and 10 to either side. Teleport_zone is a trigger box 4 by 3 by 4, centred 2.5 up, so it spans from 1 to 4 above the ground. That reaches chest height rather than the feet. A TeleportTrigger on it points to a Teleport_arrival object 30 units further along z. SoundZone is a thin trigger floor tagged groundPlane, probably so the footstep logic recognises it. It carries a kinematic Rigidbody so trigger events fire against the player's controller without the zone being pushed around. The zones sit at x of minus 20 and plus 20 so they do not overlap the spawn or the portal.

Around this, the example driver needs drag and wheel commands to reach the camera. A separate movement test class exercises the scenes through key holds, mouse drags and timed runs.

The tests should pin down the grounded state right after login. They should also cover walking distance per second, turning with the arrow keys, take-off, hovering at a steady height and descending back to the start height. Lotus on a second press, the F2 gear doubling speed with F1 restoring it, and chat mode blocking the keys belong in them too. Entering the teleport and sound zones should be covered as well.